When a Type 1 font is created with embedding turned on, the font program written into the PDF does not match the segment lengths recorded for it. The encrypted section is converted to an ASCII form, but its recorded length still describes the original binary segment. Viewers can therefore reject or misread the embedded font. The embedded program should carry the PFB segments byte for byte, so that the lengths match. The font, descriptor and metrics code around it is also very hard to follow and should read clearly.

Today the Type 1 font constructor picks the metrics reader by file extension, ignoring case. It builds a font descriptor from the resulting font info. When `embed` is True, it hands the descriptor a file type of 1, a stream from the PFB reader, and the `differences` array that the reader fills with segment lengths. The PFB reader collects the segments into a stream. It then runs them through a filter stream, which its own comment calls "unpacking and converting binary to ascii", and returns that converted output. The lengths in `differences`, however, still describe the binary segments. The converted encrypted portion is larger than its recorded length, so the FontFile stream and its length entries disagree. That is the actual defect.

The fix belongs in the PFB reader, not in the caller. It should return the collected stream as it is, rewound to position 0, because a PDF Type 1 font program keeps its encrypted portion binary and its length is `lengths(1)`. I considered keeping the conversion and recomputing the lengths instead. That would produce an ASCII font program the lengths still have to be patched for, and it adds work for no gain. On the caller side, I pass `.ToArray()` of the returned stream to the descriptor's font-file data setter and pass `differences` to its segment-length setter. `ToArray` returns the whole buffer no matter where the position is, so rewinding mainly protects any other caller that reads the stream directly.

Most of the rest is making the code legible. Member names such as `pdf4net_symbol00001()` are reused for many unrelated getters and setters, so calls like `desc.pdf4net_symbol00001(...)` three times in a row cannot be checked by reading them. I am renaming the font-info accessors to `FontBBox`, `FontName`, `Flags`, `ItalicAngle`, `Ascender`, `Descender`, `CapHeight`, `XHeight`, `StdVW`, `StdHW`, `SpaceWidth`, `MaxAdvance`, `FirstChar`, `LastChar`, `GetCharAdvance` and `EncodingScheme`. The readers become `Afm_FontReader.Read` and `Pfm_FontReader.Read`, and the field `re` becomes `definition`. The shared CharMetric and PFM extended-metric records, used by the AFM and PFM readers and by the width lookup, get real field names too. The descriptor still receives `SpaceWidth` in two argument positions, as it does now.

The `PDFFontMetrics` construction is repeated in the file-based constructor and in the copy constructor. It is a long list of opaque descriptor getters whose order is hard to verify. I want one shared helper that builds the metrics from the descriptor's `FontName`, `Ascent`, `Descent`, `Leading`, `CapHeight`, `XHeight`, `StemV`, `StemH`, `AverageWidth`, `MaxWidth` and `FontBBox`, with both constructors calling it. The Bold and Italic setters keep their logic and still update both `definition.BaseFont` and `definition.FontDescriptor.FontName`, so the two names stay equal.

Some behaviour stays as it is. An unknown metrics extension still throws after only size and the two paths are stored. `CByte` on the first and last codes still overflows outside 0 to 255. Codes outside the font's range still get `SpaceWidth`. For PFM files, `SpaceWidth` is 0 when code 32 is outside the range, and `MaxAdvance` is never set, so those defaults flow into the descriptor unchanged. I should also check whether any other caller of the PFB reader relied on the ASCII output.

A test should embed a known PFB and check three things. The FontFile data must equal the raw segment bytes concatenated. The segment lengths must sum to the data length. The second segment must stay binary. A second test should confirm that a font built from an AFM file and one built from a PFM file produce the same bounding-box string, formatted with the invariant culture, and the same widths table as before. A third should confirm that a cloned font reports the same metrics as its source.